Control sessions misbehave in two ways. Users who disconnect before finishing the join step still trigger a "has left" broadcast, even though nobody ever saw them join. Relative option adjustments can overflow or underflow the byte range and wrap to a wrong setting. Both should behave sensibly.

Today the close path broadcasts "* UserName has left" whenever UserName and Receiver are non-null. UserName is probably set before the welcome and "has joined" broadcast happen, so a session that fails or drops partway through login announces a departure with no matching arrival. I want to record, just after the join broadcast, that the session has really joined, and have the leave broadcast check that as well. Keeping the existing null checks costs nothing. Tying the condition to the join announcement keeps the two messages symmetric. Trying to infer that state from UserName or from Receiver.AddController would not do that.

For relative option changes, value is increased by Radio.GetOption(option) and then cast to byte. A result below 0 or above 255 wraps around. For example, a negative step from a low setting jumps to a high one. Clamping to 0–255 before the cast fixes that. Tests should check that a leave is only announced after a join, and that relative steps saturate at both ends.